The chat page has three problems. Incoming messages that arrive together show up newest first, so a burst of lines reads backwards. The page's 500 ms poll keeps running after the user leaves the chat: it keeps marking the chat as open and consuming queued messages for a page nobody sees. And the send-file button does nothing at all.

The chat should show a batch of messages in the order they arrived. Background polling should stop once the page is closed. Tapping send-file should let the user pick a photo, send it, and show and record it in the conversation like any other message.

The page starts a timer in its constructor with Device.StartTimer at 500 ms and always returns true, so it never stops. Each tick sets App.ChatClosed to false, refreshes the online label, and drains App.talkmsgs under a lock. Once the page is popped, it keeps telling the rest of the app that the chat is open and keeps taking messages meant for the next chat page. I want the callback to return false once the page has left the navigation stack. A popped page has no Parent, so checking Parent == null at the top of each tick is enough, and it needs no extra field or disappearing hook. One more tick may run after the pop before the timer sees this, which is acceptable.

The drain loop walks backwards from Count - 1 so that RemoveAt(i) does not disturb indexes it has yet to visit. The side effect is that when several messages are queued in one tick, they are added to the screen newest first. I'll make it walk forwards and use RemoveAt(i--), so the index stays on the element that slides into the freed slot. Type 1 entries whose frame is not 1 must stay in the list. In those cases nothing is removed and the index simply moves on, which is correct. The images are added with AddChatImage and saved with SaveRecord in arrival order, so the saved record comes out in the right order too.

Button_Clicked_SendFile has an empty body. I'll have it pick a photo with MediaPicker.PickPhotoAsync and return if the user cancels, which gives null. It should also return if App.sendid is not 0, meaning a send is still pending, the same guard the text send uses. I'll shrink the photo with the existing CompressImage (1000 and 80) and write the bytes as a timestamped .jpg under a Receipts folder in LocalApplicationData. That matches the folder received photos go to, so history replay finds sent and received images in the same place. Then I'll build a right-floated ChatContext with the user's own header and App.clientid. I'll hand the bytes to App.sendbuf, set App.sendid to 1, and show and save the entry with AddChatImage and SaveRecord. Whatever reads sendbuf and sendid probably treats 1 as a binary payload; I still need to check that the sender side handles it.

Tests should cover several things. Two messages queued in one tick must appear oldest first. Picking a photo must show it, write a file under Receipts, record it, and leave sendid at 1. A second pick while a send is pending must change nothing. A cancelled pick must do nothing. After the page is popped, queued messages must stay in App.talkmsgs and ChatClosed must no longer be reset to false.